When the recent-strategies shelf file exists but can't be read (for example, another process has it open), the store loads as empty. The next saved strategy then rewrites the file with only that one entry, and every strategy already in it is lost. A read failure should never cost the user their saved strategies.

Today the loader sets _all to an empty list before it reads, so neither a missing file nor a failed read retries on every access. When the read throws, the catch resets _all to empty, and nothing records why it is empty. Save then calls File.WriteAllText, which replaces the whole file. The next Put therefore writes the in-memory list, holding only the new snapshot, over a file that still has good data. That is the loss. A missing file and an unreadable file look the same to Save, but only the second is dangerous.

I'll keep a static flag, cleared at the start of each load and set in the catch. Save will return early when the flag is set, just as it already does when Path() is null. I'm not retrying or merging inside Save, because that adds complexity and does not rule out a partial write. The cost is that new entries are not persisted until a later load reads the file successfully; keeping existing data matters more. The test should write a one-entry file, hold it open with FileShare.None while All is read, then Put a second snapshot and assert the file still holds only the original name.